Every generated proxy in the total station wrapper checks `PendingException.IsEnabled` after each native call before rethrowing a parked native error. That name describes a feature switch, not whether an error is actually waiting. So the check either misleads readers or tests the wrong thing, and it is hard to trust that native failures surface exactly when they happen. I want each wrapper to rethrow only when a native exception has really been parked for that call, and to say so plainly. The rethrow behaviour must be consistent across every proxy, vector and event class.

In this proxy class, every method that calls into `TotalStationBridge.NativeCallbacks` follows the same pattern. It makes the native call and keeps the result. It then checks `PendingException.IsEnabled`, throws whatever `TakePendingException()` returns if that check is true, and otherwise returns the result. This covers `clone()`, the method that casts an int to `TSObservationTypeProxy`, and the static `get…Observation` helpers that wrap a returned pointer or give null for `IntPtr.Zero`. The comment above the first check says native errors are parked rather than thrown across the boundary, and that checking after every call rethrows them in managed code.

The problem is the predicate. `IsEnabled` reads as "the parking mechanism is switched on", not "an exception is parked right now". If it really means the former, the guard is true on every call and `TakePendingException()` runs even when nothing failed. What that returns or throws in that case still needs a look. If it already means the latter, the name alone makes every call site misleading. Either way, the condition should state the question being asked: is there an exception pending? So I am switching each guard to `IsExceptionPending`. I need to confirm that `PendingException` exposes that property and that it reflects the parked state set by the native side.

I am keeping the per-call guard pattern and only renaming the predicate. I am not folding the check into `TakePendingException()` itself, for example by having it return null when nothing is pending and throwing only on non-null. That would change the shape of hundreds of call sites and mix querying with consuming. A plain boolean check followed by an unconditional take keeps the existing two-step contract that the comments elsewhere describe: the pending exception must be taken right after the call or it stays set.

Ordering matters in a few places, and the rename leaves it alone. In the pointer-returning helpers, the wrapper object is built before the check. In `clone()`, the new owning proxy exists before any throw. In constructors chained through `this(...)`, such as the event and vector classes, the base constructor has already wrapped the pointer when the check runs. All of that stays the same. Only the condition that decides whether to throw changes. The enum-returning method still casts only after the check passes.

This cannot be done in one file. The same guard appears across the wrapper: the listener proxies, the event proxies, `TiltStateVector`, `TargetTypeVector`, and classes whose native entry points have short, unclear names like `hs` or `bb`. Some use `global::` qualification and some do not. Every occurrence has to move together, or the build breaks as soon as `IsEnabled` stops meaning what these sites assume. It is probably worth searching the whole project for any remaining `IsEnabled` reference on `PendingException`, including templates or typemaps that emit these wrappers.

Tests should pin down both directions. First, a successful native call such as `getObservationType` or `clone()` must return normally and must not call into `TakePendingException()`. Second, when the native side parks an error, the very next wrapper call must throw that exception, and the pending state must then be cleared so the following call succeeds. A constructor case, for example `TiltStateChangedEventProxy`, would confirm the guard behaves the same in chained constructors.